The Analog Demod measurement class no longer builds. It imports namespaces that the project does not need, and some of them probably no longer resolve. Some names in it are ambiguous or bind to the wrong type: the average type, the physics IF types, and the LO mode that the LO mapping lookup returns. It also still refers to a platform database field that is no longer available. I want the class to compile cleanly against the current libraries with exactly the same runtime behaviour. The FFT width setup, the IF type selection and the LO mode assignment must all be unchanged, because Analog Demod results depend on them.

The class inherits from MacIQMeasBase and carries a long list of using directives. These include Script4 display, block processing, ComplexMath, GpsaEngine, MacUtilities and its ComponentModel, the Scpi database and remote, and the UI Scpi namespaces. None of these seem to be needed by the members I am touching. Several of the other files that change alongside this one also drop unused imports. The dead usings add risk of name clashes, and they tie the file to assemblies it does not otherwise use. I will remove them and keep only the ones that types in the file still rely on. After that, the file still needs a full compile to confirm nothing else depended on a dropped import.

The first concrete break is in the two FFT setup paths. Both call SpecAnaParameterSetter.SetFftWidth with m_PlatformDatabase. The same methods already read PlatformDatabase["LOMapping"] through the property, so the property is clearly reachable here. I will pass PlatformDatabase instead. I could declare a new private field to keep the old name, but that would duplicate state that the property already exposes. It would also risk the field and the variable store drifting apart. The width argument stays Math.Max(RFSpectrumSpan, ChannelBW) in both places.

Next is the IF type switch on m_fftDirective.SelectedIF. The file sits inside namespace Agilent.SA.MAC, and Agilent.SA.Physics exists. That means the short form Physics.IFTypes can resolve to Agilent.SA.Physics rather than to Agilent.Physics, and that namespace probably has no IFTypes with these members. I will write Agilent.Physics.IFTypes out in full for Narrow, Medium and Wide. The mapping onto PhysicsEnums.IFTypes stays the same, and so does the default branch. A using alias would also work. The full qualification is more local, though, and makes the intended type obvious to anyone reading the switch.

AverageType has the same kind of ambiguity. It probably exists in more than one imported namespace, and GPSA's is the one intended. A sequencer measurement engine file elsewhere settles this with an alias to Agilent.SA.GPSA.AverageType. I will add the same alias inside the namespace block so that every bare AverageType in the class binds to GPSA's.

The LO mode assignment is the subtle part. ILoMapping.Mapping is called in two places with the script, AcquisitionTech.Time, 0.0, double.NaN and PNOMappingTable.SA. Its result is stored in m_LOMode, which then feeds the LOMode property. The mapping now appears to return an enum from a different namespace than the one m_LOMode holds, so the assignment no longer type-checks. I will convert the result with ToMacEnum() at both call sites. That conversion must map each member to the same-named MAC member. If it ever threw on, or silently defaulted, an unexpected value, the measurement would pick the wrong LO mode with no error. I still need to look at that helper's handling of out-of-range values. The branch that skips the mapping stays as it is.

Beyond a clean build, a test should pin down several things. Narrow, Medium and Wide from the FFT directive should still produce the matching PhysicsEnums IF types. For a fixed script, the LO mode should equal what the mapping table selects for the SA table. SetFftWidth should receive the same database object that the LOMapping lookup uses. I will also rebuild the other files in the same namespace to confirm the new alias does not collide with anything declared there.